The driftwood and fish tests each rebuild the same coordinate arithmetic inline when they place a second player "in the next cell but one". If either copy changes, the two tests stop placing the player in the same spot. The fish test also reads the spot through a hash key it retypes as a string, "Dalvavo.fishSpotAt". If that string drifts from the key Shoals really uses, the read returns the zero vector. The final check then holds for every fish and the test passes without testing anything. I want the placement defined once and the fish test to fail loudly when the key is wrong.

Right now DriftwoodWashesUpNearThePlayerButOutOfSight and the fish test both call GameStart.Join("Ann", ...) with the same expression. It takes the spot's 250 m cell index on x and z, adds 2, multiplies back by 250 and subtracts 1. That puts Ann at the far corner of the cell diagonally next to the spot's cell. The spot is then in one of her neighbouring cells but more than 250 m from her. The explanation sits only in the inline comments, and each test repeats "in the next cell but one" beside its own copy of the math.

I'll move the expression into a small static helper next to the other test helpers and put the explanation on the helper itself. Both call sites then pass in the spot. Their comments shrink to what the test claims, that a second player more than 250 m off does not stop the spot being filled for the near one. A shared local lambda or a constant offset is the other option, but a named static method reads best across both tests and keeps the cell arithmetic in one place.

The fish test gets its spot from fish[0].GetVec3(spotAt, Vector3.zero). spotAt is the stable hash of a key name the test types again instead of taking it from Shoals. If the name is wrong, every fish reports Vector3.zero. The final Assert.Contains, which looks for a fish whose stored spot equals `spot`, then matches any fish, whether or not the spot was refilled. Ann would also join near the origin instead of near the real pool. So I'll assert the spot is not Vector3.zero before using it, with a comment saying why. The driftwood test reads a real position through GetPosition, so it needs no such guard.

Nothing else changes. The "near 2 player(s)" expectations, the regex checks on the first command and the removal messages all stay as they are. The new helper's placement has to match the old inline expression exactly, so both tests still put Ann in the same place and the behaviour they check is unchanged. A real pool exactly at the world origin would trip the new check, but that is unlikely enough to accept.